Some comments in the localization tables describe the entries beneath them wrongly. In the German table, a comment says the value is the text "0", but label_c10_02_04 holds a long news sentence. Translators and maintainers who trust these notes get misled. The tables should carry no comments that contradict the entries they annotate.

The German table adds label_c10_02_04 with a full sentence about an attempted cyberattack on Norwegian railway signal boxes. Directly above it, a comment says the value is the string "0" and that callers get it as text. That is simply not true of this entry. The Spanish and Portuguese tables have the same kind of problem: their comments say dialogue_c03_01_00 starts with a capital C and so needs case-exact lookups, but the key is all lowercase, like the other dialogue keys.

I'm deleting these comments instead of rewriting them. The entries explain themselves, and a corrected note would just restate the key and value, which can drift again later. The keys and texts stay exactly as they are, so lookups behave the same and no caller changes. The remaining language tables probably need a look for similar stale notes. A check that every key in the table is found by its exact lowercase spelling would pin down that nothing relies on the casing those comments claimed.